The bonus-type enum nested under Level.Bonu has an unclear name, `j`. Some handlers refer to it as `Bonu.BonusType` through `using Level`, so different files spell the same type differently. All bonus effect handlers, including the queue road, spawner, garage, time board, points spot and decreaser, should use one readable, fully qualified enum name. The BonusEffectHandler contract should stay the same, and every handler should keep matching it.

QueueRoad implements BonusEffectHandler. Its PerformBonus and GetGameObjectJump both take a `Level.Bonu.j` and compare it against ANTI_PARK_DECREASE and PAINT_CAR. The enum's name `j` says nothing about what it holds. Other handlers such as TimeBoard, PointsSpot and IntDecreaser write the type as `Bonu.BonusType` after `using Level`. The same concept appears under two spellings, which makes the code hard to search and read. I plan to settle on `Level.Bonu.BonusKind` and to qualify it fully everywhere, dropping the `using Level` imports. That is more explicit than adding another alias. It also avoids clashes with the new scene data file, which aliases `Kind` to `Level.Bonu.BonusKind`.

Since only the name changes, QueueRoad's logic stays exactly as it is. PerformBonus still calls DecreseAntiPark or PaintMiniCars(road.direction). GetGameObjectJump still returns roadParts[maxMiniCars] while maxMiniCars is below roadParts.Length - 1, and null otherwise. The PAINT_CAR branch still picks the car near the middle. The interface, Spawner, Garage (its bonus list, Configure and GetRandomBonusType with NONE), TimeBoard, PointsSpot and IntDecreaser all have to change together, or the interface implementations stop compiling. The enum declaration also needs the rename. Any remaining references, such as CarInfo, BonuTypeInt and the serialized inspector data, still need a look. A test should check that each handler's PerformBonus other than IntDecreaser's, which reacts to any bonus kind, still reacts only to its own bonus kind, and that QueueRoad's jump target behaves the same at the last road part.